The arena's exchange list has nothing to show. The game data for the arena carries the shop offers, but they are never read, so players cannot see or buy the rewards their arena gems should pay for. The arena page should list those offers.

Right now ArenaSettings reads only the "mile_reward" and "rank_border" parts of its JSON into ArenaMileReward and the private rankBorders list. The "shop" array is ignored. The arena page's ExchangeContainer.ReRender is going to walk GameData.Arena.Shop to build its rows, so the settings need a public list of ArenaShopData, one per child of data["shop"]. I'll fill it in the constructor, the same way mile rewards are filled, keeping the server's order. I won't drop expired offers while parsing. ReRender already skips offers whose EndTimestamp has passed, and it runs again after each purchase, so filtering at load time would hide an offer too early or keep a stale one.

I still need to check how a missing "shop" key behaves. With SimpleJSON, Children of an absent node probably just yields nothing, but I'll confirm that. A test should feed settings with two shop entries and assert that Shop holds two ArenaShopData in that order. It should also check that the mile rewards and rank borders still parse as before.